Operations that are equal can produce different hash codes when they hold distinct but equal lists. Because of that, lookups in dictionaries or hash sets can miss equal operations. Hashing should agree with equality so these lookups find matching operations reliably.

GetHashCode currently builds an anonymous object from KeyGroup, Key, Side, Designation, ReferencePlane, Parameters, ProcessingQuality, UserAttributes, AutomaticRecess and Process. The anonymous type hashes each member with its default hash, so the three lists contribute their reference hashes. Two operations that compare equal, probably through content-wise list comparison in Equals (worth confirming), can end up with different hash codes. That breaks the hash contract, and the doc comment already admits it.

I could hash each list element by element, but that costs more and depends on the element types hashing consistently. Hashing only ReferencePlane.Count, Parameters.Count and UserAttributes.Count stays consistent with content equality: equal lists have equal counts. The trade-off is more collisions, which is acceptable. I need to check that Equals treats a null list the same way, because taking .Count on a null list would throw. A test should build two equal operations with distinct list instances and assert that their hashes match and that a HashSet lookup finds one using the other. I'll also update the doc comment.